When a timecard row is edited in the main form and saved, its expected hours (OrePreviste) are lost because they are not carried into the stored row. The row's status is also not recomputed, so it does not reflect the new entries. Saving an edited row should keep its expected hours and store a status that matches its current contents.

In UpdateCartellinoData, a cCartellinoRiga is built from the grid record. It takes the id, the type and the date cut to its day part, then copies Ordinario and Straordinario. Each band is set only when both its times are present, and absence hours are set only when a reason is given. The object then goes straight to cDBCartellino.UpdateRigaCartellino. OrePreviste is never copied, unlike in getObjectFromRow, so the saved row loses the value. The Status also stays whatever the object defaults to, instead of being recomputed from the edited times. I copy OrePreviste from the record and call oRiga.CheckMe() right before the update. The status check probably depends on the expected hours, so the copy has to come first. I run it after the band and absence fields are finalised so it sees exactly what gets stored. I also update the getObjectFromRow summary, which calls the missing copy out as a difference between the two methods.

A test should set OrePreviste to 9 and a NonLavorato status on a row. It then edits that row's times through the form and switches to another subject so the save fires. Reloading the row through the table adapter should show 9 still in place and a status of SottoOre.